The VU block parsers each name the tuple they return differently. The detailed speed parser returns (detailedSpeed, nextOffset). The activities parser returns (data, newOffset). The events and faults parser returns (parsedData, newOffset). The starting argument is startOffset everywhere. Code that consumes these blocks one after another cannot rely on one element name for the "where to continue" value. I want a single naming convention across the parsers: a descriptive name for the parsed object, nextPosition for the continuation, and startPosition for the input. Parsing behaviour should stay exactly as it is.

In this file both Parse overloads, the byte-array one and the hex-string one, return a tuple named (detailedSpeed, nextOffset), and the byte-array overload takes startOffset. That value seeds the local offset cursor. It is also returned unchanged on two paths: when the whole-array length is below GetMinimumSize, and when an exception is caught. The names themselves are fine. The problem is that the sibling parsers disagree with this one. VUOverviewParser says nextOffset, VUActivitiesParser says data/newOffset, and VUEventsFaultsParser says parsedData/newOffset. A caller chaining blocks by element name has to remember which parser uses which.

I'll rename the tuple elements to detailedSpeedData and nextPosition on both overloads, and the parameter to startPosition. The same scheme goes on the other parsers, so the whole family reads alike. I'll keep the internal local called offset and the ref-passing helpers as they are. Renaming those would touch every section reader for no gain to callers. The comments that mention startOffset need the new name so they stay accurate, including the note that the minimum-size check looks at the whole array rather than the bytes left after the start. I'm not changing that check, the return values, or the catch behaviour.

Tuple element names and parameter names are part of the source API. So I still need to search the project for any caller that reads .nextOffset or .detailedSpeed, or passes startOffset: as a named argument. Those would stop compiling and must be updated. A test should confirm that a short buffer and a failing parse both return null with nextPosition equal to startPosition. It should also check that a valid buffer advances nextPosition exactly as before.